The button handler has small syntax clutter: a stray doubled semicolon after resetting the day button's selected state, and a share message built with redundant parentheses and an empty string concatenation. I want this tidied so the code reads cleanly, with the same behaviour and the same shared text.

When the day button deselects, the call to animator.SetBool("isSelected", false) ends in an extra empty statement. It compiles, but it looks like a typo. In the share case, the message passed to shareText through classSocial.CallStatic is wrapped in an extra pair of parentheses and concatenates "" between the score and the rest of the sentence. Neither affects the result. The text still reads "Saya mendapat skor " plus PlayerPrefs.GetInt("Score") plus the rest. The comment there notes the number comes from Score rather than BestScore, and I am not changing that.

I am only deleting the stray semicolon, the empty literal and the needless parentheses. I am not restructuring the string into interpolation or a format call, because this is pure cleanup and keeping the concatenation makes the edit obviously behaviour-neutral. Nothing else needs to change. A check, probably done by hand on device, should confirm the shared text stays character-for-character identical and the day button still deselects.